Several Japanese comments in TrapGoat no longer describe what the code does. One says the door is closed when it is actually opened and occupied. Others use vague phrases that match neither break condition. Anyone maintaining the trap movement logic is misled. The comments should state plainly what each step does.

In TrapGoat, when a new instance spawns, the comment claims doorCtrl is closed and marked. The code actually calls SetDoorOpen(true) on pair.srcDoor and then SetOccupied on both srcDoor and dstDoor. In the movement loop, the break taken when sqrMagnitude of the distance to frontPosition drops below 30.0f is labelled with an unclear "subsumed route" phrase. The break taken when MoveController.CurrentStatus is Stop says the goat became invisible from the door. Neither describes its condition. I will rewrite these three comments to say what happens: the source door opens and both doors are occupied, the goat has reached the front of the opposite door, and movement has stopped.

This is comment-only, so behaviour and the 30.0f threshold stay as they are, and no test is needed. TrapArrow repeats the same pattern, and TrapBase and TrapBaseMovable carry similarly inaccurate wording. I will bring all of them in line with the same phrasing so the shared logic reads consistently.